ImapMessage and ImapUtils reach ImapList through a different type name and different member names from the ones ImapList actually has. As things stand they cannot use it. I want ImapList reachable under those names so those callers build and work against the list as it is.

ImapList already provides Count, GetItem(index), GetString(index), GetString(index, decode) and a static ConvertToString(value, encoding). ImapMessage and ImapUtils refer to the type as Quatezo_JM and to these members as Quatezo_MAD, Quatezo_HAF, Quatezo_ODF and Quatezo_MDD. Why those names are used is unclear, but nothing resolves them today. I could rename every call site in the other files. The lighter route is a global using alias that maps Quatezo_JM onto ImapList, plus thin members that forward to the existing ones. That keeps ImapList's own API unchanged.

Each forwarder has to delegate exactly, with no logic of its own. The GetString overloads must keep their pairing: one argument maps to GetString(index), two to GetString(index, decode). The static forwarder has to stay static. A global using alias applies across the whole compilation, so I should check that no other type named Quatezo_JM exists. A test should check that every alias returns the same result as the method it wraps on a parsed list, including out-of-range indexes.